In the ranking view, when the player's own entry ranks below 50, its row lands far below the top-50 grid with a large empty gap. Every shown entry, the player's own included, should sit in the two-column grid right after the previous shown row, leaving no gap.

The loop in the ranking view goes over every entry in rankingList. It builds a UIUserRanking row only when the rank is 50 or better, or when the uid matches Global.UserData.uid. The position comes from the loop index i, two columns 420 apart and rows 150 apart starting at -320. Skipped entries still advance i, so if the player's own entry is, say, the hundredth item, its x and y are computed as if every skipped entry between had been placed. It lands far below the visible grid, and whatever container holds it probably ends up with a big gap or a wrong scroll extent.

The fix is to place rows by how many have actually been built, not by the list index. I keep a separate counter that starts at zero, use it for both the column (row%2) and the grid row (row/2), and increment it only inside the branch that builds a row. I don't use i, because it counts skipped entries too. Filtering the list first would also work, but a counter is the smallest change. For a top-50 list whose indices match its positions, layout stays the same. A test should check that an entry far past rank 50 is placed directly after the last top-50 row, in the correct column. The comment's worked example should now refer to the row counter.